Several generated protobuf data classes in game.service.data misspell the quality field: it is spelled "Quailty" in some classes and as "ItemQulity" or "ItemQuailty" in others. Callers have to type these misspellings, and the tests repeat them. The property and field should be spelled "Quality" (or "ItemQuality") everywhere, and the wire encoding must not change.

In this file, two classes each carry a private _Quailty and a public Quailty property on ProtoMember 3, with Name "Quailty" and TwosComplement format. Because protobuf-net encodes by tag number, the spelling of the C# identifier and of the Name attribute does not affect the bytes. I can therefore rename the field, the property and the Name string to Quality and keep tag 3, DataFormat and DefaultValue as they are, so the wire format stays the same. I also rename the Name attribute so any schema or JSON-style output produced from it uses the same spelling. Adding an alias property would keep the misspelling around, so I rename outright.

The same misspelling appears elsewhere: a Quailty property on tag 8, ItemQulity on tag 7 and ItemQuailty on tag 5. Each needs the same rename with its tag left alone. Every caller has to follow, including the test assertions on mail items, athletic awards, shop items, pet fight flags and task award items. Those tests decode fixed hex strings, so they should still show that the renamed properties read the same values from the same bytes.